Hashing licence keys gives wrong results or throws when several requests do it at once, because one hash object is shared across all callers. Each key should always hash to the same Base64 string under concurrent load, matching today's single-threaded output.

Right now `LicenseKeyHashGenerator` keeps one static `HashAlgorithm` from `MD5.Create()` and calls `ComputeHash` on it for every key. Its own comment admits the object holds internal state, so concurrent callers can interleave. That can produce garbage hashes or exceptions. `DocumentDbWebCatApiKeyProvider` does the same thing with a per-instance `_md5` field that is not locked, and that provider is probably long-lived. I could add a lock or a `ThreadStatic` instance. But the static one-shot `MD5.HashData` keeps no shared state and avoids allocating a hash object, so I'll use it in both places. In the provider this means removing the field and the now-unused `HashAlgorithm` alias. Other uses of shared hash instances elsewhere in the project still need a look.

The output has to stay byte-for-byte the same: Base64 of the MD5 of the key's UTF-8 bytes, so stored or compared hashes keep matching. A null key still fails inside `Encoding.UTF8.GetBytes`, just as it does now. A test should compare a known key against its fixed expected string. It should also run many parallel calls on mixed keys and check that each one equals its single-threaded result.